When the share background screen shows a viewer ID of 11 or more characters, it is garbled. Every third digit is replaced by a space, blank characters appear, and longer IDs can throw an error. It should show every digit, split into groups of three by single spaces.

The formatting in `ShareBgUI` allocates `viewerid.Length + 3` characters. It inserts a space whenever `(i + 1) % 3 == 0`, and in that case it never copies the character at `i`. It also advances `j` twice, so that character is lost and an unfilled slot is left after the space. A 13-character ID needs a write at `j` = 16 for `i` = 12, after four spaces, and that overruns the fixed three extra slots. So the output is wrong for 11 characters and probably fails outright from 13 upward.

I'll write the separator before a character when `i > 0 && i % 3 == 0`, then always copy the character. That gives groups of three counted from the start, with no leading or trailing space. The buffer size becomes `Length + (Length - 1) / 3`, which matches the number of separators exactly, so no slots are left unfilled. The single `j++` at the end of the loop stays.

Tests should check that an 11-character ID becomes four groups with all digits kept. They should check that a 12-character ID has no trailing space and no out-of-range error. IDs shorter than 11 must still pass through untouched.